The main window's Draw, File and View menu handlers no longer match the drawing control they drive. They name tool states the control does not seem to offer any more, and they insert templates with a call shaped differently from what the control now expects. The Draw tools (select, line, polyline, polygon, rectangle, rounded rectangle, ellipse, units), Print Window, Zoom Window and template insertion should work again. Each menu item should switch the drawing to its matching tool, and an inserted template should arrive as movable objects, as users expect.

Today every drawing-tool menu handler on this form sets quadaTra.DrawShape to a TOOL_STATE member with a ts prefix: tsSelect, tsLine, tsPolyline, tsPolygon, tsRect, tsRndRect, tsCircle, tsPrintView and tsZoomTool. The template insert handler calls quadaTra.InsertFileFromClient with only the file name and then loops over SelPrireBexs so the new objects can be moved. All of this assumes an older shape of the drawing control's API. TOOL_STATE now probably names its members with a TOOL_ prefix, and InsertFileFromClient probably takes more arguments, so the form no longer lines up with the control. I still need to confirm both against the control's declarations.

Most renames are direct: select, line, polyline, polygon, rectangle and rounded rectangle each have an obvious counterpart. Three need more care. tsCircle becomes TOOL_ELLIPSE, which still fits mnuDrawCircles because a circle is an ellipse drawn with equal axes. tsPrintView becomes TOOL_PRINTWINDOW, which matches what mnuFilePrintWindow's comment says: it switches to the print-view tool rather than printing at once. tsZoomTool becomes TOOL_ZOOMWINDOW for mnuViewZoomWindow. mnuDrawUnits deliberately chooses the same tool as mnuDrawRectangles, so both must move to TOOL_RECTANGLE together, or the two menu items will quietly drift apart.

For the insert, I plan to pass the file name followed by 0, 0 and False. I read the two zeros as a position or offset and the Boolean as an option flag, but I must check the parameter names to choose values that keep today's one-argument behaviour. That matters because the loop that follows walks quadaTra.SelPrireBexs to make the inserted objects movable. If the flag turns out to control whether inserted objects are left selected, False could leave that collection empty and the objects fixed, so I need to confirm its meaning before settling on it. An empty sTemplate, meaning the dialog was cancelled, still skips the insert, as the existing guard shows.

I could instead keep the old names working by adding ts aliases to the enum, or by defining constants with the old values. That would leave two names for every tool and hide which one is correct. It would also mean changing the control's side just to suit one form. Using numeric values directly would be worse still. Renaming at each call site keeps the form speaking the control's vocabulary.

Other forms, modules and toolbar handlers probably set DrawShape or call InsertFileFromClient too, and they will need the same review. The toolbar buttons are the likeliest place, since they usually mirror these menu items. The comment in mnuDrawUnits still mentions tsRect. I'll reword it to the new name so it doesn't point readers at something that no longer exists.

A test should click each of mnuDrawSelect, mnuDrawLines, mnuDrawPolyline, mnuDrawPolygon, mnuDrawRectangles, mnuDrawRoundedRectagle, mnuDrawCircles, mnuDrawUnits, mnuFilePrintWindow and mnuViewZoomWindow. After each click it should assert that quadaTra.DrawShape equals the expected TOOL_STATE member, with units and rectangles checked for sharing TOOL_RECTANGLE. A second test should insert a template file through the insert path and assert that objects were added and are selected and movable. That directly tests my assumption about the zero arguments and the False flag.